When a battle is fought out, its end never shows the stars earned or the rewards, and there is no way to close it and return to the level map. The battle scene should show a reward window with three stars and up to six heroes, and clicking it should lead back to the level.

Today BattleUI only builds the Scene_Battle root and adds the stage scenes named in the stage table. The reward window, reached as winResult.winReward, is never set up. It stays nested inside the result window, and its stars and infoHero arrays are never filled. When the result window closes and opens the reward window, it probably has nothing to draw stars or hero rewards into, and it may hit null references. I reparent it under the btUI transform, beside the result window, so it is not hidden with that window and sits at a stable path. I fill the arrays with the Children helper: three children for "star" and six for "infoHero". These are probably named by index, like star2.

A test should fight the first stage to its end. It should check the reward grid label (" x50"), a star sprite, the lives left on both sides, and the stored money and mission values. It should then click winReward and land back in Level with 19/100 action shown. The client's read of the battle sub-code also needs a look, since a cast mismatch there could keep the battle from ever reaching its end.